The shape's measured transform output property (XForm) still gets its type converter and property-grid editor from the marking graphics library's alignment object namespace. Other shapes now use the application's own transform converter and editor. This one should match them, so that the transform picker looks and behaves the same for every shape and does not depend on the library's editor classes.

Right now XForm, under the Outputs category, points its TypeConverter at IpgMarkingGraphicsLibrary.AlignmentObjects.DataConverters.TransformsConverter and its Editor at the library's UITypeEditors.TransformsEditor. The other shapes, such as the lines-alignment shape and the welding base shape, are being moved to DaltaNix.Helpers.TransformsConverter and DaltaNix.Helpers.UITypeEditors.TransformsEditor. I'll point this property at those same helper types. I'm keeping the rest of the property as it is: it stays an int, and its localized category, description and display-name attributes don't change. Using the helpers rather than keeping per-file library references means the property grid offers the same list of transforms everywhere.

While I'm in the file, I'll drop the using directives for devDept.Serialization and WJCodingLibrary. The file still uses IpgMarkingGraphicsLibrary.AlignmentObjects for the internal Alignment property, so that directive stays. I should build to confirm nothing in the file still needed the two dropped namespaces. A check should confirm that XForm's property descriptor reports the helper converter and editor, and that choosing a transform stores the expected integer.